Activity request codes across the Android app are raw integers scattered through StartActivityForResult calls and OnActivityResult checks: 100, 106, 109, 113, 116 and others. Nothing ties a launch to the branch that handles its result except the number itself and a few comments. That makes it hard to see which screens share a code, easy to mistype one, and risky to add new flows without colliding. Every request code should be referred to by one shared, descriptive name, with the runtime behaviour of each login, refine and checkout flow left unchanged.

In this activity, two login entry points launch LoginActivity with 109, and OnActivityResult handles 109 by updating the product page. A comment notes that when both are set, pdpObj wins over pdp. A third entry point uses 100, which routes the result to cartobj. A 113 branch handles add-to-cart after login. Other activities repeat the same numbers: 100 for the shop login, 106 for search login, 116 for refine, 132 for product detail, and 121, 117, 131 and 127 for delivery pass, checkout, shop-from-order and HPF. The only link between launch and handler is the literal value, so the comments end up doing the job that names should do.

I'll replace each literal with a named constant in the shared constants class: START_LOGINACTIVITY_FROM_PDP for 109 and START_LOGINACTIVITY_FROM_SHOP for 100, plus the search, refine and other codes used elsewhere. For 113 I'll use HelperMethods.Request_Code_Login_From_AddToCart, which probably already holds that value. I should confirm its value before relying on it, because it would be wrong to define a second constant that could drift from it. Each constant has to keep its current number exactly. Some codes are shared on purpose (109 by two callers, 100 by several activities), so changing a value would silently send results to the wrong branch. The existing comments that quote raw numbers will be out of step with the names afterwards, and that is worth noting.

This has to be done across every activity that uses these codes, not just this one. The launch side and the handler side must move together. A test, or at least a careful check, should confirm that each named constant equals its old literal. It should also confirm that a login launched from the PDP, the shop and add-to-cart still lands in the same branch of OnActivityResult.